In LimitedDebug mode, holding both bottom screen corners should skip the clock ahead four hours. Right now it adds four hours on every frame the hold lasts, so a brief hold jumps the clock far past the intended time. A hold should add exactly four hours, and a new hold should add another four.

The corner flags brDown, blDown and the others are cleared at the end of every frame. The comment already notes that holding both bottom corners re-enters the branch on each frame the hold lasts. For InternalDebug that is harmless, but in LimitedDebug the branch calls TimeController.Add(60 * 60 * 4) every frame. A hold of a few frames therefore adds four hours once per frame of the hold. A per-frame cooldown or timer would be guesswork. What I need is edge detection: remember whether both bottom corners were down on the previous frame, and add time only on the first frame of a hold. I'll keep one extra bool, set it from blDown && brDown just before the flags are cleared, and make only the LimitedDebug call depend on it. The InternalDebug path is left as it is.

A test should hold both bottom touches for several frames, release, and check that the simulated time has advanced by only four hours, with a little slack. A second separate hold should then bring it to eight hours, which proves that releasing re-arms the shortcut.